The API client classes in the RalvitixApi namespace contain a recurring pattern in their success branches. Each deserializes the response body into a local variable and then immediately returns or assigns it. The locals are named `arten`, `kontenRahmen`, `filter`, `tmpList`, `konto`, `konten`, and even `bla`. They add nothing, make the methods longer, and some of the names are meaningless. I want these temporaries removed so that each success path returns or assigns the deserialized value directly. Behaviour must stay exactly the same. This is a readability cleanup, and it should also make later review of these methods easier.

Across the account-related calls (account types, chart of accounts, account filters, account lists and single accounts), the success branch has the same shape. It checks `result.IsSuccessStatusCode`, calls `Newtonsoft.Json.JsonConvert.DeserializeObject<T>` on `result.Content.ReadAsStringAsync().Result`, stores that in a local, and returns the local on the next line. The login code does the same. It deserializes into `bla` and then copies it into the `ApiTokenReturn` property before setting `LoginOk`. None of these locals is read anywhere else, so each one is just noise, and a name like `bla` or `tmpList` gives the reader no help.

The fix is to inline each expression into the `return` or the property assignment. I deliberately leave other things alone. I keep the `.Result` blocking read. I keep the fully qualified `Newtonsoft.Json.JsonConvert` where the file already uses it. I keep the existing `else` blocks and the `LastError.Message` / `LastError.StatusCode` handling. Switching to `await ReadAsStringAsync()` or tidying the error paths would change behaviour or widen the scope, and I want this to be purely mechanical.

In the login method, the response body is still read and deserialized a second time for the return value after being assigned to `ApiTokenReturn`. I'm not touching that in this pass, so the assigned and returned objects stay separate instances, as they are now. The generic type arguments must be kept exactly: `List<KontoArt>`, `List<KontenApiReturn>`, `List<KontoFilter>`, `KontenApiReturn`, and `List<ModelsCS.GlobalRalvitixApi.Kontenrahmen>`.

There is no new behaviour to test. Any existing tests for these methods should still pass unchanged: a successful response should still produce the deserialized object, and a failed one should still fill `LastError`. The other files in this cleanup probably follow the same pattern and still need a look.